Adding a line to a bill breaks on bad input. An empty, non-numeric, zero or negative quantity, or no article selected, makes the add button crash or quietly lower the total. The list also holds a live query instead of the row itself. Also, after a bill is finished, reloading the article types briefly clears the type selection and the article combo fails. Invalid input should be refused with a clear message, and nothing should crash.

Right now buttonDodaj_Click calls int.Parse on textBox1.Text. That throws when the text is empty or not a number. It also accepts negative numbers, and a negative quantity pulls the total down. It then uses selektovanArtikal.ID without checking for null. The LINQ projection stavka goes into listView1 as the query itself, so the list view runs it against the database again, on top of the evaluations by Sum and FirstOrDefault. I want to check the article first, then use int.TryParse and require kolicina > 0. If any of these fails, I show "Morate izabrati artikal i kolicinu koju zelite!" and return. Those three conditions can be checked before the query, so this beats wrapping the handler in a try/catch. For the row I add stavka.First(), so the list holds a concrete object. The comment about how many times the query runs needs to match that.

Separately, PozoviDrguiCombo casts comboBoxTipAritkla.SelectedItem and uses it. When the type list is rebound after a bill, the selection is null for a moment, so I return early in that case. The sibling forms get the same TryParse treatment with their own messages. A test should cover these inputs: empty text, "abc", "0" and "-2" with an article selected, and a valid number with no article. None of them should add a row or change the total. A rebind with a null selection should not throw.